The 0.12.0.0 update changes the save format of the campaign, fraction, fraction cards and artifact card progress data, but old local saves for these are still loaded. Stale saves from earlier versions should be treated as outdated for these models too, just as Production already is, so players don't load incompatible data.

LocalStorage keeps a list of LocalStorageSaveData entries, each pairing a SaveModelCode with a version string. WorldState is listed at "0.8.1.0", WorldProgress at "0.9.0.4.2", ProductionLoyaltyTemp at "0.11.0.0" and Production at "0.12.0.0". I read these as the minimum version a stored save must have for that model to be kept, though I still need to check how the list is consumed. Campaign, Fraction, FractionCards and ArtifactCardsProgress have no entry, so their older saves are probably trusted as-is, even though their structure changed in 0.12.0.0.

The fix is to add one entry per model at "0.12.0.0", in the same list and matching Production. That reuses the existing mechanism rather than adding migration code or a global reset. I should confirm that these SaveModelCode members exist and that the comparison treats a save made exactly at 0.12.0.0 as valid. A test should show that a 0.11.x save of each of the four models is dropped while a 0.12.0.0 save is kept.